Error reports and sale-parameter labels in the commercial management code always tag themselves with a hard-coded 603 after the current company name. This number is meant to identify the program build, but it is frozen in dozens of places across several files. When the program is updated, those reports keep saying 603, so support cannot tell from an error message which build produced it. The same stale label also goes to ClassVente.SetParams and to invoice signing. Every one of these places should report the real current build number instead, from a single source of truth.

Right now, every catch block in this file calls ClassErreur.Erreur with the error text and a label built as Class_societe._nom_courant, a space, and 603.ToString(). That includes the rollback path for the degraded counter update. The same label is also passed to ClassVente.SetParams when the local-server sale parameters are set up. The 603 is a literal repeated everywhere. It probably matched the build at some point, and nobody updates it when the version moves on.

The fix is to replace the literal with Program.maj, which is meant to hold the current update number. I could add a local constant in each class, or a helper that builds the whole "name + version" label. A per-file constant still leaves the number in many places that can drift apart. A helper would be tidier, but it changes every call shape and does more than this task needs. Pointing every site at Program.maj keeps each expression the same except for the number. It also makes the value come from one place. In this file I keep the .ToString() call so the lines read as they did. In the other files the number is simply concatenated, and C# treats both forms the same.

This has to be done in every file that uses the literal. That includes the degraded-mode transfer (Maj), the supplier/client document helpers, and the till invoicing code. There the label is also passed as the last argument to ClassFonctions.SignFacture. I still need to check what SignFacture does with that argument. If it ends up in the signed data rather than only in error output, the label changes with the build, and that matters for signature consistency. I also need to confirm that Program.maj exists and is accessible from these namespaces, and that its ToString gives the expected text. Then a search for any remaining 603 finds the spots I missed.

A test should force an exception in one of these paths and check that the label passed to ClassErreur.Erreur ends with the value of Program.maj. It should also check that ClassVente.SetParams receives the same label.